The balance sheet and income statement lookups in the declaration data access layer fail now that the data lives in Firebird. They still use SQL Server syntax, and the balance sheet query refers to a column its inner query never produces. Both need to run on Firebird. The balance sheet lookup should still bring in the year-end comparison values.

Users also need a way to wipe a taxpayer's imported declaration data and check results while keeping the taxpayer record itself. That way a taxpayer's data can be re-imported cleanly.

Finally, the per-period count summary needs an entry for the new VAT return, so callers can see its availability.

Right now `Get_CWBB_HC_ZCFZB` and the matching income statement query read from `dbo.T_ALROLIO_ZCFZB_C` and `dbo.T_ALROLIO_SYB_C`. The `dbo.` schema prefix is SQL Server only, and Firebird rejects it, so both queries fail.

The balance sheet query has two further problems. Its join condition uses `k.xh1` and its outer join uses `D.xh1`, but the inner select from `t_dm_kjbb` only yields `hc`, `mc`, `bb_bh` and `bb_dm`, so `xh1` is never defined. The prior-year filter also builds the year-end period with `+'12'`, which is SQL Server string concatenation; Firebird needs `||`.

The income statement query already aliases `a.hc AS xh1` in its inner select. I'll mirror that in the balance sheet query and carry `k.xh1` out through `D`, rather than rewrite the joins to use `hc`. That keeps the two queries shaped alike. Other data access classes are getting the same dialect cleanup, replacing `substring(x,1,6)` with `substring(x from 1 for 6)`. So these fixes fit a wider move off SQL Server syntax, and the other queries in this file probably deserve the same look.

For clearing a taxpayer, the requirement is to remove declaration and detection data but leave the taxpayer row alone. Deleting the taxpayer and relying on cascades would lose the record the user wants kept. Instead I'll list the declaration and result tables explicitly: the enterprise income tax A/B and annual schedules, the small-scale and general VAT tables, business tax, balance sheet, income statement, and the check result tables. I'll issue a parameterised `delete ... where nsrsbm = @NSRSBM` against each one.

All of these go through `SqlHelper.ExecuteSqlTran` as one transaction. A failure halfway, such as a table lacking an `nsrsbm` column, then rolls back instead of leaving a half-cleared taxpayer. The method returns 1 or 0 to match the int-returning style of its neighbours. A taxpayer with no rows in some table is fine, since a delete of zero rows is not an error. The table list has to be checked against the real schema, because one wrong name makes the whole clear fail and return 0.

The summary union gets a `'ZZS_NEW'` row. For now it counts `T_ALROLIO_ZZS_ZB_C` grouped by `ssqs`, exactly like `'ZZS_ZB'`. Because `mc` differs, `UNION` won't collapse the two rows. I'm probably adding this so a caller looking for the new VAT form finds a key. Whether `'ZZS_NEW'` should eventually count a different table still needs a look. The business layer is also being pointed at `BL_SJDR` for `Get_SB_DATA` and `Get_YSB`, so I should confirm those callers consume the new key as expected.

A test should run both report queries against Firebird for a known taxpayer and period. It should check that every template row from `t_dm_kjbb` comes back, with period values where data exists and nulls where it doesn't. For the balance sheet it should also check that `new_ncs` picks up the prior year-end figure. For the clear operation, it should seed rows for two taxpayers, clear one, and assert that the other's rows and the cleared taxpayer's own record survive while all of the cleared taxpayer's listed data is gone. The summary query should return a `'ZZS_NEW'` row per period that has VAT main-table data.